The payment tie-out report counts the year-end's own journals, the closing journal and the carry-forward batch, as if they were payments. This overstates money in and money out, and the report no longer agrees with Cash & Bank. Leave these journals out of both the control-account lines and the cash/bank lines, the way Cash & Bank already does.

The window now turns every ledger line it loads, both the glRaw set and the cashRaw set, into a JournalLineInput for BuildPaymentTieOutReport. The year-end posts OPENING:{year} and YEAR-END:{year}, and those lines go into the tie-out with everything else. The carry-forward repeats balances the ledger already holds, and the closing journal only moves profit to retained earnings, so neither one is a payment. The helper is now named IsYearEndJournalReference. It matches only the exact pattern and uses a regex anchored at both ends. That means a user journal whose description is "Opening balance …" or "Year-end: …" still counts, which is what I want.

I could filter inside the database query. Filtering in memory with the same helper keeps the rule in one place and matches the bank reconciliation and book-balance code. Both selections get the filter so the two sides stay comparable. A test should post an OPENING:{year} or YEAR-END:{year} journal that touches the control and bank accounts. It should check that the tie-out totals do not change, and that a journal referenced "Opening balance" is still included.